Several small faults in the StruXML import manager need fixing together. With automatic mapping on, setting a material or section pair overwrites the project's own map file with the automatic map. If the shared map in the application data folder fails to load, the project map is never loaded either. An import failure that is caught is dropped silently. Importing with only axes or only storeys fails. The border width text can come out in the machine's locale, such as "200,5". Each should behave predictably: keep the project file intact, load what can load, report errors, and keep "200.5" as written.

Today SetMaterialMap and SetSectionMap read the MaterialMap or SectionMap property twice. Once is for SetPair and once is for Save, and the save always goes to DataFilePath of the project map file name. That property returns whichever map is active. With auto mapping on, that is the automatic map, so its whole content is written over the project file. I read the property once into a local and set the pair on that map. I save only when the local is the project map field, materialMap or sectionMap. This keeps the existing rule that the pair goes to the active map. It just stops one map's content from being stored under the other's name. I could also skip SetPair when auto mapping is on, but that would change what the user sees in the live mapping. The error event then fires only when saving the project map fails.

In LoadMapping the shared map is loaded first, and its catch returns false straight away. The project map is then left as it was, even though its file may be fine. Setting result to false instead lets the method carry on and load the project map. It still reports the failure through its return value. The comment before LoadMapping needs to say this now. Whatever the callers do with false probably still holds, but I should check them.

The catch near the end of the import method swallows any exception and only returns result. The user gets no hint that the import stopped partway. I report importingObjectsCompletedWithError there, using the progress reporter the rest of the file already uses. Separately, the axes and storeys check comes after a guard that only ensures at least one of them is non-null. It then calls Count() on axes, and on storeys only when axes is empty, so a null axes argument throws, and so does a null storeys argument next to empty axes. That is caught by the public overload and turned into false. Swapping a null for Enumerable.Empty means a model with only storeys or only axes imports normally. When both are empty, the noValidAxesForImport message still fires.

The width string is made with Convert.ToDouble and Convert.ToString under the current culture. On a comma-decimal machine, "200.5" is not kept as written. Using CultureInfo.InvariantCulture for both the parse and the print round-trips the value as it was written. The comment before it should say so.

For tests, the material map case is the clearest to pin down. Set a pair with auto mapping off, set another with it on, then reload the file with auto mapping off. The first pair must survive, and the second must be absent from the project map. A parallel section-map check would be cheap. A shared-map file that fails to load, next to a valid project map, should still leave the project pairs loaded while LoadMapping returns false. Storeys without axes should import and no longer fail with a caught exception.